The same port-normalising expression is copied into every save routine that writes a server port to the memory map: the photo server ports for Ethernet, SIM1 and SIM2, and the primary and backup ports for cellular, Ethernet and profile channels. Each copy repeats the same rule. An empty entry is stored as empty, a numeric entry loses its leading zeros, and anything else is stored as typed. The copies are long and hard to read, and they could drift apart. I want one shared definition of this rule used everywhere, with stored values unchanged.

Right now each photo server port in this view model goes through the same nested conditional. If the field value is null or empty, it writes "". Otherwise it runs long.TryParse and writes the parsed number's ToString, so "080" becomes "80". If parsing fails, which can happen when validates is false, it writes the raw text. Every copy also needs its own out variable, such as ethernetPhotoServerPort or sim1PhotoServerPort, just to stay distinct. The other view models that write cellular, Ethernet and profile ports repeat this expression word for word, so the rule really lives in about a dozen places.

I'll move it into a string extension, NormalizePort, in the shared utils namespace, and call it on each field's Value. An extension fits the call sites better than a static helper on a view model because every caller already holds a string and works across several view models. It has to keep the exact semantics. A null receiver must return "", as string.IsNullOrEmpty did, so the extension must not dereference before that check. It must also use plain long.TryParse with its default parsing, so inputs with surrounding whitespace or a sign normalise as they did before. Each file that calls it probably needs a using for GaltaLio.Utils. I still need to check whether this file already has one.

Only the value written to the memory map changes form. The checks with FieldValidates and validates stay as they are, and elsewhere the raw Value is still assigned to the channel's Port. A unit test on the extension should fix these cases: null and "" give "", "080" gives "80", "443" stays "443", and non-numeric text such as "abc" comes back unchanged. That covers every branch the old expression had.